The enemy formation scripts (Type5, Type6, Type8 and similar) reach child objects and the shared wave controller through long chains like GetChild(i).transform.gameObject or this.gameObject.transform.parent. These chains are redundant and noisy, and they hide the simple lookup underneath. I want these lookups written in their plainest form across the wave scripts, with no change to which objects are found or how the waves behave.

In this file, Awake takes the first two children of the object tagged "group1" as the two mirrored halves. OnEnable reads TIME from the EnemyLevel1_2 component on the parent's second child, then fills hazards and hazards2 from each half's children. Every one of these lookups goes through GetChild(...).transform.gameObject. GetChild already returns a Transform, so the extra .transform resolves to the same object and does nothing. Dropping it to GetChild(...).gameObject gives the same GameObject. The same holds where other scripts write this.gameObject.transform: plain transform on a MonoBehaviour is the same component.

I could go further and cache the tagged root or the EnemyLevel1_2 reference, since FindGameObjectWithTag runs twice in Awake here and Type8 fetches the component three times. That changes structure and timing, though, and I want to keep this a pure readability pass. Caching can be a separate change. The edit has to be applied the same way in every Type script that uses the pattern, not only this one. There are no new edge cases, because the objects returned are identical, so null behaviour and the bounds on the hazard arrays stay as they are. A test only needs to confirm that the wave formations spawn and move as before, and that the group children and TIME are picked up the same way.